The join-strategy, rate-mode and related enum references no longer agree. Code asks for members like JoinStrategy.Automatic, Reencode and EncodingRateMode.Constant, which don't match the defined set, so the project fails to build. The join status message and the settings defaults need to line up with one consistent set of names.

In the status line after a join, MainWindow chooses between "lossless stream copy", "encoded fallback" and "encoded joining". The fallback branch compares settings.JoinStrategy to JoinStrategy.Automatic. The enum is now defined as Auto, Encode and LosslessOnly, so Automatic doesn't exist. The same stale member shows up in FfmpegCommandBuilder's fallback note, and the options loader defaults to Reencode and Constant. I'll bring every reference over to the defined names instead of adding aliases to the enums, so there is one spelling for each value.

Here the comparison becomes JoinStrategy.Auto, and the meaning stays the same: only automatic mode reports the lossless reason as a fallback. The AppSettings default "Stream copy" wouldn't parse through Enum.TryParse. It would quietly fall back to Encode, so I'll change it to "Auto". Saved settings that still hold old strings will also drop to Encode on load, which probably needs a look. A test should check that the Auto default round-trips and that an incompatible input under Auto produces the fallback message.